The names we use for offset directions and for one member-selection kind read badly. The direction values talk about a sense ("down", "right", and separately "across"), yet callers routinely pass negative amounts: a step of -1 "down" actually means one row up. Two names also seem to exist for the same horizontal axis. The member-selection kind for picking members on a given level has a name that suggests more than it does. I want these names to say what they mean, consistently, everywhere they are used, with no change to how ranking tables are written or how drilling behaves.

In the ranking writer every cursor move goes through TryOffset with an amount and a Directions value. Title and heading rows step with Directions.Down, heading and body cells step sideways with Directions.Right, and the body jumps down by _rowCount before the totals row. The anchor for the ranking body comes from column.First().TryOffset(-1, Directions.Down, ...), which really means "the cell above". Elsewhere the same horizontal step is spelled Directions.Across in one controller and Directions.Right in others. In the member-set formula code, the switch on _memberSelection.SelectionType has a case for MemberSelectionType.SameLevel, which matches the level whose LEVEL_NUMBER text equals the selection offset.

The underlying issue is naming, not behaviour. The sign of the amount already gives the sense, so the enum only needs to say which axis to move along. Calling that axis "Down" makes the negative calls read as contradictions, and having both Right and Across for one axis invites confusion about whether they differ. I plan to rename the enum values to Vertical and Horizontal, fold Across into Horizontal, and rename SameLevel to Level, since the selection is defined by a level number rather than by matching a reference member's level.

I could leave the old names in as obsolete aliases with the same underlying values, but that keeps two spellings alive, which is exactly what I want to remove. I would rather change every use in one pass and let the compiler find any I miss. The same reasoning covers the neighbouring renames that are going in together: PermissionAllowed.None becomes Unset and SortingDirection.Asc becomes Ascending. These come from other files, though, and this writer does not use them.

The main risk is anything that depends on the names or numeric values rather than the symbols. If Right and Across currently have different underlying values and something compares or stores them, merging them could change results. That needs a look at the enum definition and at every switch on Directions. The same goes for MemberSelectionType: if selection types are serialized by name into saved workbooks or settings, renaming SameLevel would break loading older files unless the reader maps the old name. I also need to check that the drill-direction logic, which deliberately swaps the axes (lookups to the right produce a vertical drill), still swaps them after the rename rather than getting "fixed" by accident. Comments that say "moves right" or "moves down" still describe the real movement for positive amounts, so they can stay.

Apart from the enum definitions themselves, every caller has to change: the drill controllers, the external member resolution grid code, the forms that offset a start range, and the import code that chooses header directions. The ranking writer needs its heading, body, column and total helpers updated, along with the Level case in the member-set switch.

Tests should show that nothing observable moves. A ranking written with and without percentages, cumulative percentages and totals should land in the same cells as before. A body starting on the sheet's first row should still fail because the cell above it cannot be reached. A last column on the sheet's edge should still succeed when no further column follows. Level-based member selection should produce the same formula, and drilling from row and column headers should still insert in the same direction.